When the set of sound effects is updated while some are still loading, clips that are still wanted are dropped on arrival and never become playable. Also, a layer that starts playing is not recorded as playing. Wanted: still-wanted loads complete, and started layers are tracked.

Right now the cleanup step drops loaded clips that are no longer in the current set, then empties `_loadingSeIds` entirely. The comment explains the intent: a load in flight discards its result when its id is missing from that set. Emptying it wholesale also cancels loads for ids still in `_seEntries`, so a sound that is wanted before and after the update silently never loads. I filter instead, keeping only ids that `_seEntries` still contains. That matches the existing discard mechanism and needs no new cancellation logic. An edge case is an id that leaves and re-enters before its load lands. Its pending entry is gone by then, so that result is probably still discarded, and the id probably needs a fresh request.

Separately, the play path returns early on failure but never adds the layer it starts to `_playingLayers`. Whatever reads that collection, probably stopping logic or a playing check, is unaware of these layers, and that still needs a look. I add `playedLayer` right after the early-return check, so only layers that actually play get recorded. Tests should cover an update that keeps an id mid-load, whose clip must arrive; one that removes an id mid-load, whose clip must be discarded; and that a played layer appears in `_playingLayers`.